Fix the typos and unclear names in the task scheduler code. The XML doc for the constructor misspells "Scheduler", and the method that schedules a task keeps its new SchedulableTask in a cryptic local called jsE. These make the code harder to read and search, and nothing about behaviour should change.

The constructor's summary says "Task Scheudler constructor". In the scheduling method, the code builds a SchedulableTask from name, exe, lateExe, executionDate and frequency, stores it in a local named jsE, and passes it to AddJobsPropertyData before calling InvokeBackgroundApp. It is unclear what jsE stands for, and it says nothing about what the variable holds. I am renaming it to task, which matches its type and purpose. I am keeping the change to a local rename and a comment fix rather than touching AddJobsPropertyData or the SchedulableTask constructor, so the public API and the try-block flow stay exactly as they are.

The same cleanup is happening in related files: the doc for SchedulerExe, and the private _IsRepotingEnabled and WriteToRepotingFile names in the reporting class, which need every call site updated together. Because these names are local or private, there are no outside callers to break. A test only needs to confirm that scheduling still returns true and records the task data as before.